The event log panel in Positions uses its own loading overlay, ProgressOverlays.LoadingIndicator, on the PositionStore table. The filled orders and order book panels are moving to a different loading layer. The event log should use that same layer so the panels look and behave alike while data loads.

Right now the panel declares loadingIndicator as a ProgressOverlays.LoadingIndicator and builds it on PositionStore during setup, next to the button column and grouping settings. WaitingController lives in the same Positions namespace. Its summary says Start shows the layer and Stop removes it, that both may be called from the loading thread, and that the layer changes on the table's thread. The filled orders and order book panels now build WaitingController on their tables. This panel probably still shows its own overlay for no reason except history.

I'll change only the field type and the constructor call. That keeps the name loadingIndicator, so the refresh code that uses it, probably together with refreshCancellation, needs no other edits. That only holds if WaitingController offers the same methods the panel calls today, so I need to check that before relying on it. A test should confirm the layer appears while the event log loads, goes away when loading ends or is cancelled, and that calls from a background thread are safe.